Several membership and role behaviours misbehave. Passwords with non-ASCII characters such as "Sécret-1" do not survive encryption and decryption, for both the salted string form and the byte form. CreateUser ignores the caller's isApproved and applies the configured default instead. In clear password format, an empty password must never validate. GetPassword and ResetPassword must throw NotSupportedException when the settings turn retrieval or reset off. DeleteRole and DeletePage, asked to throw on a populated entry, must throw InvalidOperationException and leave the entry in place. Tests should cover each of these.

The provider encodes passwords with Encoding.ASCII before encryption. The decryptor reads the plaintext back through a StreamReader that is also set to ASCII. Any character outside seven-bit ASCII, such as the é in "Sécret-1", becomes a question mark going in, so what comes out is not the password the user typed. The byte-returning DecryptPassword re-encodes the decrypted string as ASCII as well. I am switching all three places to UTF-8: EncryptPassword(string, salt), the decrypt-to-string reader, and DecryptPassword(byte[]). They have to change together. If only one side changes, the bytes no longer match and a round trip breaks in a new way. UTF-8 is the natural choice because it encodes every ASCII password to the same bytes as before, so existing stored ASCII passwords probably still decrypt unchanged.

CreateUser passes ConfigStorage.ApprovalStatusDefault both to the @IsApproved parameter and to the MembershipUser it returns. The isApproved argument is simply dropped. The caller's value should win, so both places take isApproved. The test has to check the returned user and also a fresh GetUser read, because the stored row and the returned object come from different code. While in that area, the reader that builds MembershipUser from rows casts PasswordQuestion and Comments straight to string. A user created with an empty or missing question can come back as DBNull there, so I map DBNull to an empty string.

The remaining behaviours live in code I still need to look at closely: the clear-format password comparison, the retrieval and reset guards, and the populated checks on role and page deletion. For clear format, the test sets PasswordFormatDefault to Clear on the shared config store and builds a new provider so it picks that up. It changes ada's password through that provider and then asserts that ValidateUser with an empty string is false. Comparison logic that treats an empty or unset value as a match is the probable cause, and I should check how the clear branch compares the stored and supplied values.

For retrieval and reset, the provider should read PasswordRetrievalEnabled and PasswordResetEnabled from settings and throw NotSupportedException when either is off. It should not return null, because null already means a wrong answer or a locked account, as the earlier GetPassword assertion shows. The test turns both settings off and builds a new provider. It unlocks ada first, since the earlier wrong answers locked the account. Then it checks that both calls throw and that ValidateUser with the earlier reset password still succeeds, which proves the refused reset did not change anything.

For DeleteRole and DeletePage with throwOnPopulated set to true, the role provider contract expects an exception while members remain. InvalidOperationException fits best. The key is that the check runs before any delete, so RoleExists and PageExists must still be true after the throw. The existing calls that pass false must keep deleting and clearing memberships, as the assertions around them already expect.

Other tests move with this. The config setup now carries ServiceUser, ServicePassword and PasswordFormatDefault and checks that the stored format round-trips. The worker XML test now expects a missing finger to surface as a NullReferenceException to the caller. It no longer expects the record to be cut short silently.